The service installer has two problems. After install it starts the NpSvcs service and then waits for it to report Running with no limit. If the service stops again during startup, the installer hangs indefinitely. On uninstall, the cleanup of the LocalService application-data folder does not work. It tries to remove the parent Cylerio folder while the per-service folder with its cache files is still inside, so the leftovers stay on disk. The installer should give up on a slow or failing start after a bounded wait and log it. Uninstall should remove the service's cache folder and then the empty Cylerio parent.

In OnAfterInstall the code creates a ServiceController for "NpSvcs" and starts it only if its status is Stopped. It then calls WaitForStatus(Running) with no timeout. That call blocks until Running is reported, so a service that starts and then exits keeps the installer waiting forever. Only InvalidOperationException is caught. I'll pass a 30-second TimeSpan to WaitForStatus and also catch System.ServiceProcess.TimeoutException, writing the same trace message. The controller is never disposed today, so I'll wrap it in a using block, which also tidies the handle on every exit path. A plain fire-and-forget Start would avoid the hang too, but it would lose the wait for Running in the normal case, so a bounded wait is the better trade-off.

In the uninstall path, localSettingsPath is the Cylerio folder plus the executable name without its extension. GetDirectoryName of that gives back the Cylerio folder, and the code calls Directory.Delete on it non-recursively. That fails because the per-service subfolder is still there. The fix is to delete localSettingsPath recursively first, then make the existing non-recursive delete of the parent. That way Cylerio is removed only if nothing else, such as another product's folder, remains in it. I'll rewrite the misleading comment to match.

Edge cases: if the service folder doesn't exist, the recursive delete throws and the parent delete is skipped. If the parent still has other content, its delete throws. Both land in the surrounding try, whose catch I should check still logs rather than failing the uninstall. Testing should confirm that a service exiting during startup lets install finish after the timeout with the trace message logged. It should also confirm that uninstall removes Cylerio\NpSvcs with its files, and that a non-empty Cylerio parent is left in place.